Reading the PlayerHandle from the unlock-all-vestiges cheat command, and from similar world commands, goes through one shared Identity object. A handle read earlier can therefore change when another one is read later. Each read should give its own independent handle.

Right now the PlayerHandle getter on FbWorldCommandCheatUnlockAllVestiges calls __assign on the static EntityHandle.FbEntityHandle.Identity whenever the field offset is non-zero. __assign repoints that shared object at a new position in the command's buffer, so every caller gets the same object back. If a caller keeps a handle, or reads two commands one after the other, both probably end up pointing at the last position read. The fix is to build a new EntityHandle.FbEntityHandle for each read and assign it. A small allocation per access is fine at the rate cheat commands arrive. When the offset is 0 the getter still returns null, and that stays as it is.

The same Identity pattern appears in several other command getters, and I am changing those too so they do not drift apart. In the related cheat handlers, StatHelper.Hp becomes StatDataGuids.CurrentHp. A test should read PlayerHandle from two different command buffers and check that the first handle keeps its own value.